The SAMOS derived-average device builder in ElroDor still depends on the old LORRAZOModel namespaces and on the `InterfaceModel` type. The rest of the repositories already use the CFEModel models. It should build against CFEModel like its neighbours, so the code compiles against a single model library and keeps assigning the right display order.

Right now this file imports `CALLAREL.LORRAZOModel` and `CALLAREL.LORRAZOModel.Models`. When it builds the SAMOS derived average device, it sets `DisplayOrder` to one more than the number of `WorkingDeviceConfiguration.TopLevelModels` entries that are `InterfaceModel`. The sibling repositories are moving to CFEModel types and renamed enum members such as `RelationshipType.OwnedBy`, `CurrentInstallation` and `CallarelModelState.Added`/`Deleted`. This file is the odd one out on the LORRAZO model.

I'll switch the import to `CALLAREL.CFEModel.Models` and count `SensorInterfaceModel` instances instead. The neighbouring code casts related interfaces to `SensorInterfaceModel` and `SamosDerivedInterfaceModel`. That suggests the derived interface probably derives from `SensorInterfaceModel`, so the count should stay consistent, but I still need to check it. I'll also check that no other LORRAZOModel references remain in the file. A test should pin down that a new derived device gets `DisplayOrder` equal to the existing sensor-interface count plus one, including when there are none.